The job tests are named with a numeric prefix, such as Job01_ or Job02_, and the class summary says they are "numbered as in GAME.md". That ties every test name to the numbering of the jobs list in another document. Whenever that list is reordered, or a job is added or removed, the tests end up misnumbered or have to be renamed all at once. I want each test named only by the behaviour it checks, and the summary should stop claiming any numbering. That keeps test output readable and stops a documentation edit from making the test names wrong.

Right now the JobTests class holds nineteen xUnit facts. Each name starts with a two-digit prefix, from Job01_TitleThenTutorialHintsInTurnThenTheRound through Job19_DecorationsPulseAndTheBottomIconsMove. The doc comment says there is one test per job, "numbered as in GAME.md". The prefix tells a reader nothing the rest of the name doesn't already say. Its only job is to mirror an order kept somewhere else.

That is the whole problem. The numbers are a second copy of the ordering in the game description. Nothing checks that the two agree, so if jobs in that document are reordered or split, the test names quietly become wrong. A wrong number is worse than none, because someone reading a failing Job07 would go look for job 7 and find something else. The descriptive part of each name, like BlockedShotsRaiseMultiplierAndScore or CreditsOpenGoBackAndParkOffScreen, already identifies what the test covers.

One alternative is to keep the numbers and add a check that they match the document. That is effort spent keeping something nobody needs. Another is to keep the ordering through an xUnit trait or an ordering attribute. But these facts don't depend on running in sequence: each one sets up its own state through Game.StartRound, Host.Wait and similar calls. So ordering has no functional value here. The simplest fix is to drop the prefix and the underscore and keep the descriptive names exactly as they are. That way the names stay recognisable to anyone who already knows them.

I also need to update the summary comment so it no longer mentions numbering. It should read as one test per job played through the example's scene. Leaving the old wording would keep the very promise I'm removing. The test bodies stay untouched: the assertions, the Host.Hold and Host.Click calls, and the expected values such as "STEADY" and "TRIANGLE" all remain as they are.

Edge cases are limited. Every new name must still be a valid C# identifier. They are, because none of them starts with a digit once the "JobNN_" part is gone. The names also have to stay unique within the class, and they do, since the descriptive parts were already distinct. Anything that filters tests by fully qualified name, such as a CI filter or a script matching "Job0", would stop matching. I don't know that any such filter exists, so I still need to search the project for references to the old names and to "Job" patterns in build configuration. Any such mentions in docs would need updating too. The class name JobTests stays as it is, since it describes the grouping and not an order.

Testing this is mostly the suite itself. After the rename, the test runner should discover the same nineteen facts, now under the plain names, and they should pass exactly as before, since no behaviour changes. A useful sanity check is to list the discovered tests and confirm there are nineteen and that none still starts with "Job". That makes sure no method was missed and no duplicate name was created.